In the child window that assigns selected rooms to reservation entries, the local variable that holds the room's base price is named `pirce`. This misspelling is repeated in every fallback where a standard's `FullPrice` is missing. It makes the price logic harder to read and to search for, and it looks like a bug to anyone reviewing the code. The name should be spelled correctly, and the behaviour must not change. The related view model has similar misspelled or cryptic locals, and they should be cleaned up in the same way.

Right now, when rooms are distributed across reservation items, the code reads `item._ReserveRoom._price` into a local named `pirce` and reads `item._ReserveRoom._amount.Value` into `count`. In several branches it builds a `selectmodel` for each selected room. For each one it sets both `_SelectStandard.FullPrice` and `_ReserveRoom._price` to `item._SelectStandard.FullPrice ?? pirce`. So the local is the fallback used whenever the chosen check-in standard has no full price. The logic is fine. Only the name is wrong, and it shows up in every one of those assignments.

The fix is a pure rename from `pirce` to `price`. I also considered dropping the local and writing `item._ReserveRoom._price` inline. I am not doing that. The value is captured once, before the loops assign `selectmodel` objects and change prices, and inlining could read a value that has changed by then if the item is touched along the way. Keeping the captured local and only correcting its spelling keeps the semantics exactly the same. Before settling on `price`, I need to check that no other variable or member named `price` is already in scope in that method. If one is, this becomes a shadowing or redeclaration error, or it silently binds to the wrong symbol.

The same cleanup applies to the view model. There, `evetn` becomes `eventMain`, which is the result of `commEventMain.GetEventMain` and is passed into `EventRoomPriceType`. `rooomPar` becomes `roomPar`, the `SelectRoomPar` handed to `CheckIn.ChildWindow.SelectRoom`. `slcnbr` becomes `selectedCount`, which feeds the `ic = destbr - selectedCount` check. `temroomnum` becomes `roomNo`, the room number with the "(预离)" suffix stripped. Each of these is a local, so the renames stay inside their methods, but I still need to update every use of each one. In particular, `roomNo` continues into the `roomnumberslist.Find` lambda, and the new names must not collide with existing identifiers there.

No behaviour should change, so a test here is about showing equivalence. A build with no errors catches any missed reference. The useful checks are the ones that pin down the fallback. When a standard has a null `FullPrice`, the assigned `selectmodel` should still get the original reserve price in both `_SelectStandard.FullPrice` and `_ReserveRoom._price`. When a standard has a non-null `FullPrice`, that value should win. In the view model, the event price type should still be added when `GetEventMain` returns a non-null result.